The persistent "RankManager" is currently built as a child of the intro scene's root object, even though it is meant to outlive the scene. It should be a top-level object, still carrying its inactive "RankUI" child, so it behaves as a persistent manager. Its builder should also sit with the other lobby window builders.

Today the intro setup calls `RankManagerObject(root, out im.g_UiRank)`. That helper creates "RankManager" under `root`, adds the `RankManager` component and hangs an inactive "RankUI" child off it. The summary calls the object persistent, but nesting it under the scene root fights that. In Unity, keeping an object across scene loads probably only works for root-level objects, and a child is torn down with its parent. The fix is to build it with a null parent and drop the `root` parameter. Then no caller can put it back under something scene-bound. The intro call changes to `RankManagerObject(out im.g_UiRank)`. `im.g_RankManager` and `g_UiRank` are assigned exactly as before.

I could simply edit the helper where it is. But the shop, option, roulette, free-gold, tutorial and control windows are all built as top-level objects, and the ranking window belongs with them. So I'll move it into that shared partial and note that the intro builds it. One thing to keep: "RankUI" stays a child of RankManager and stays inactive. I also need to check that no other caller still passes a root. A test should confirm that RankManager has no parent, carries the component, and has an inactive "RankUI" child. It should also check that `g_UiRank` is that child.